The generated protobuf serializer for the game protocol no longer builds against the current protocol enums. Its write and read switches for OperateActivityType, PlayerIdentityEnum, GroupChangeType and GroupPost name members that those enums do not define, so the serializer cannot be compiled into the client. The serializer needs to use each enum's real member names while keeping every wire number exactly as it is today. Messages then still round-trip with the server, and unknown numbers are still rejected as they are now.

The serializer handles each protocol enum with an explicit switch. On write, each known member gets its own case that emits a fixed integer, and the default branch throws. On read, each known integer gets its own case that picks a member, and anything else goes to ThrowEnumException. This holds for OperateActivityType (numbers 1 to 18), PlayerIdentityEnum (2 and 3), GroupChangeType (1 to 3) and GroupPost (1 and 2). The logic is fine. What is broken is the case labels. They name members such as GrandTotalRechargeAct, MYSELF, INIT and LEADER, and the enums in com.quareno.got.protocol apparently do not declare those names.

The other serializers that handle the same enums are moving to a different, consistent set of names. For OperateActivityType that set runs EIGHT_DAYS_ACTIVITY, FIRST_CHARGE_ACTIVITY and so on through BLACK_FRIDAY for numbers 1 to 18, and they are moving to it as well. So the fix is to relabel each case with the matching member and leave every emitted and accepted number alone. PlayerIdentityEnum takes LOST_PLAYER for 2 and ACTIVE_PLAYER for 3. GroupChangeType takes GROUP_CHANGE, GROUP_DISMISS and GROUP_JOIN for 1, 2 and 3. GroupPost takes MANAGER for 1 and ORDINARY for 2. Before I commit to this, I still need to check the enum declarations themselves. That confirms the order matches each member's place, so the labels do more than compile and number 5 really means GRAND_LORD_ACTIVITY.

The code itself suggests a shortcut. I could drop the switches and cast the enum to int on write and back on read, which would remove the dependence on member names entirely. I am not doing that. The comments state the intent: a value without a case must throw rather than produce a message the reader would refuse, and an unknown wire number must fail rather than be cast into the enum. A plain cast would silently pass through undeclared values and unmapped numbers. It would also tie the wire format to the enums' underlying values, and nothing here guarantees those equal the wire numbers. Keeping explicit cases keeps both checks and the fixed numbering.

Edge cases stay as they are. PlayerIdentityEnum has no mapping for 0 or 1, so those numbers still throw on read, and any member besides the two listed still throws on write. The comments after ThrowEnumException note that the return after it is unreachable, and that does not change. PlayerIdentityEnum is handled in two separate places, a field write or read and a standalone write or read. Both need the same relabelling, or one path would still fail to compile.

Elsewhere the same problem shows up with other enums, GiftType and LpOperateMarch among them. Those files need the same treatment, and I should search the project for any remaining references to the old member names. The GiftType path has a comment saying its written literals round-trip only while the enum values are 1 and 2. Its relabelling should keep that assumption in mind and not alter the numbers.

A test should round-trip every member of each of the four enums through write and read. For each, it should check the exact integer on the wire against the table: 1 to 18 for the activities, 2 and 3 for identity, 1 to 3 for group change, 1 and 2 for group post. It should also check that reading an unmapped number, such as 0 or 19, throws.